Local variable and helper names across the codebase are opaque. Examples are R1/R2/R3 for a parsed build's position, rotation and scale, BuildObj for the instantiated clone, Wdth/Hht and C/D for the map centre, go0 for a group parent, and Fiomi/Fio/MNO for sign helpers. This makes the code hard to read and maintain. The names should say what each value or helper means, with no change in behaviour.

In BuildsController, the parse path reads floats from a string. Indices 1–3 become the spawn position, 4–6 the Euler rotation and 7–9 the scale, stored as R1, R2 and R3 and passed to NewBuild. Inside NewBuild, the result of Object.Instantiate is held in a local called BuildObj. That local has the same name as the BuildObj component fetched a few lines later, which reads as if it were the same thing. I'll rename these to pos, rot and scl, matching NewBuild's parameters, and call the instantiated object Clone. That removes the clash with the component type.

This is a naming-only pass across several files. The map-centre arithmetic in the player respawn and the player spawn code gets CenterX and CenterZ. The per-prefab parent in world generation becomes Group. The sign-like helpers in BuildObj_Side, BuildObj_Foundation and TransSync become Sign. The helper that returns -1 for negatives and 0 otherwise becomes NegativeSign rather than being merged with Sign, because its output differs and the rotation math depends on it. Every call site of each renamed private helper has to be updated. Since nothing functional changes, existing behaviour of build pasting and spawning should stay identical, and compiling cleanly is the main check.